The OFS order tests no longer match how the service reads its inputs, and one test can pass without proving anything. The order helper still sends a yes/no style flag where the service now expects a cut-off price value. The wrong-login test passes whenever the error log already holds OFS rows, even rows left by earlier tests. The tests should send realistic inputs and show that this test's failed login writes a new log entry.

The Save helper in these tests calls SaveOFSOrder with "N" right after the quantity. The service now reads CUT_OFF_PRICE as a number, parsing it in place of PRICE when CUT_OFF_LAG is 1, and it sets isMarketOrder from CUT_OFF_LAG instead of matching CUT_OFF_PRICE against "1", "Y" or "TRUE". That argument is probably the cut-off price, so a letter there no longer fits and would make the cut-off path fail if a test ever used it. I'll pass "500" to match the limit price the tests use. The other arguments to the call stay as they are.

In WrongLogin_LeavesOrderPendingAndLogsError the check only asks whether tbl_IPO_Login_Error_Log has any row with Type 'OFS' and FunctionName 'OFSProcessOrderQueue'. The fixture probably shares the database across tests, so old rows can satisfy that check even if this test's failed login logs nothing. I'll keep the query in one constant, read the count before the password is set to 'wrong', and assert that the count afterwards is strictly greater. A fresh cleanup table would also work, but comparing before and after needs no extra setup. The test should still confirm that the order stays PENDING.